The four entry screens that share the digit-box layout (regform, offreg, TCRegNew and eAppsN) each keep their own copy of the routine that joins the boxes into programme, class, centres, PINs, mobile, instrument number and dates, and then checks the required fields. The copies have drifted apart. Some trim before the length check, some skip a partly filled date, and only some pick up the lpin boxes. I want one shared behaviour for all four screens, with the same message and the same refusal. A fix or new field should then land everywhere at once, and the screens should stop disagreeing.

Today each form's private club() builds the same values in its own way. regform and offreg chain p1.Text & p2.Text and so on by hand. They parse the instrument date and date of birth only when eight characters are present, otherwise leaving insdt and dob as they were. They trim pc and tc before the length check, and they never set lpin. TCRegNew and eAppsN already go through Joined. They reset insdt and dob to Nothing before parsing, set lpin from the lp boxes, and compare pc and tc lengths untrimmed. All four parse the test date from d, m and y as ddMMyyyy and show the same MsgBox when the programme, test centre, test date or candidate name is missing.

I am putting a single ClubEntry(f As Form) into the regentry module, beside Joined and Spread. The forms are separate classes holding their own pc, cl, tdate and the rest, so the helper writes them by field name through reflection. A field the form lacks, such as lpin on a screen without those boxes, is simply passed over. I prefer this to returning a structure each form must unpack, because then all four club() bodies shrink to one line that sets ecode on a refusal. The catch is that GetField with default binding finds only public fields. I still need to check that each form declares these as public fields of matching types. Otherwise put silently skips them or SetValue throws. That covers rc, which gets a string, and insdt, dob and tdate, which get dates. The cname lookup takes the first control Controls.Find returns, so every caller needs a cname control.

Behaviour shifts slightly for regform and offreg. insdt and dob now reset to Nothing when their boxes are incomplete, and the trim before the length check is gone, so I should look at whether Joined already drops blanks. A test should fill each form and compare every field with the old output. It should leave a date partial, blank the name, and confirm that the message shows and that False comes back.